The production-marking paths all mean "mark for real, not a simulation", but they say it with different members of SimulationEnum: REAL, Production, NotSimulation and NoSimulation. Other files also use None. This inconsistency makes the code hard to read and prone to errors. Every production call to StandardMarking should use one agreed name for "not a simulation".

In this file, each production branch does the same steps. It checks, may validate, then calls StandardMarking(SimulationEnum.REAL, True), then CloseProductionMarkingFile(), and then, in most branches, tests m_UC.m_CUStatus.strCodeMessage against "MarkingComplete". Sibling files do the same thing but pass Production or NotSimulation, another file passes NoSimulation with False, and elsewhere the simulation mode is set to None. These are probably all separate spellings of the same intent. The enum is being cleaned up so that SimulationEnum.No is the single member for real marking. It sits alongside the renames to SelectionModeEnum.Access, ResumeProductionEnum.GoToNextRecord and the UC200/UC201/UC4G generations.

The fix is to swap the argument at each call site and nothing else. The True second argument stays. The close-before-status ordering stays, as do the status checks and the early Exit Subs. I still need to look at how StandardMarking branches on its first argument, to confirm that No lands in the non-simulation path. If the old members carried different underlying values, that would be a behaviour change. The real risk is a leftover call site that still uses a retired name, which would break compilation. So I will search the whole project for the old names. A test should show that real marking still drives the controller and returns "MarkingComplete" from these branches.